The INI-backed settings provider acts differently from the registry provider in several edge cases. A key/value line that comes before any section header is taken in wrongly. After switching sections, the provider is not reported as existing. Comment lines at the top of the file show up as sub-section names. Writing to a section that does not exist is not simply ignored. The INI provider should behave like the registry provider in all of these cases.

Today the parser runs checkKeyValue on every line, headers included, and stores the result under section_name. A key/value line before the first header therefore runs while section_name is still unset. I will skip such lines until a header has set the section, since they belong to no section. When the object switches its active section, it sets section_name but does not touch the exist flag. I will set exist to true there. The code right after still checks the map and handles createIfNeeded, and that part probably still needs a look to decide whether exist should become false again when the section is missing and is not created.

GetSubSectionNames leaves out "Settings" and nothing else. Comment lines before the first header are apparently kept as synthetic "#n" sections, so they leak into the result. I could filter on a "#" prefix, but reusing checkCommentaire stays consistent with the way the parser itself recognises comments. SetValue nests ContainsKey checks, and the change-detection part for an existing key is visible. What it does when the section is missing is not visible. I will add an early return for a missing section, which matches the registry provider, and leave the nested checks alone. Tests should cover four cases: a key/value line before any header is not stored, comment lines at the top are not returned as sub-sections, writing to an absent section changes nothing and saves nothing, and exist is true after switching sections.